The search panel's code does not build. It refers to states, view types, ticket flags, layout styles, control options, form field types, string ids and category keys by names that this project does not define, both bare names and members of SearchManager2, Ticket, Layout and DropDownControl2. As a result the search screens cannot ship. These include the cluster and item pages, location choice, the search box, landing pages with their loading refresh entry, and the set-content and add-to-watchlist screens. The panel needs to compile and behave correctly against this project's own identifiers.

This file of the SearchPanel2 partial class is written against vocabulary the rest of the project does not have. It asks SearchManager2 for CAT_ATTR_CONNECT_TO_TOOL and CAT_ATTR_CONNECT_TO_TOOL_SHARE, compares the view type to VIEW_SNIPPET_ONLY and VIEW_SNIPPET_LIST, and reads the term with GUIDE_FIELD_TERM. It tests tickets for Ticket.FTR_LOADING_SCREEN, builds the search box with DropDownControl2.DIC_ALLOW_MULTILINE and styles two option screens with Layout.STYLE_CONTROLCENTER. Bare names such as SOLO_PANEL_REFRESH_QUESTION, ACTION_UPDATE, ADDWATCH_TITLE and RESULTS_PER_PAGE, and probably others used further down, have no definition either. None of it compiles, so the only question is what each name should mean here.

For qualified members I will point each call at the member that does the same job in this project. The two view types become SearchManager2.TYPE_GRID and TYPE_LIST, the search-term key becomes KEY_SEARCH_TERM, and the loading check becomes Ticket.NETWORK. The search box flag becomes DIC_SEARCH and the option screens use STYLE_SELECTION_LIST. SearchManager2 probably exposes no named constant for the two tool-mapping category types, so those calls pass 16 for the group mapping and 14 for the item share mapping. I still need to confirm those numbers against getCategoryStringByType. I am keeping the existing behavior around them. The grid view still starts at count 0. A list page still uses the list page size, and anything else uses GRID_RESULTS_PER_PAGE. A missing share mapping still leaves topsTag null and does nothing.

For the bare names I prefer a block of private constants at the top of this file over renaming every use. The body uses names like VIEW_DETAILS_FROM_CLUSTER, STATE_FLICKR_DETAIL or FORM_ITEM_DISPLAY_TYPE_TEXT_EDIT in many places. Aliasing them once keeps the logic readable and the change small. Each alias is defined from a real constant. Sections come from the other panels' WIDGET_ID, states from STATE_SHOW_*, and form field types from CodepageSearch2's AV_SEARCH2_* values. Command ids are string ids, so CID_OPTIONS, CID_HELP and CID_VOICE_RECOGNITION map to Str entries. Where the target is not reachable as a constant, as with YahooPanel's share-page state, I write 182 with a comment.

There are a few edge cases. Every alias must be a compile-time const, so each target has to be a const in its class and not a static readonly field. I need to check that for WIDGET_ID, FlickrPanel's external states, WeatherPanel.STATE_CONTEXT_DETAIL, FTIControl.ENABLE_SELECT and the Str ids. Several aliases share a value: two map to STATE_SHOW_CLUSTER and two to STATE_SHOW_ITEM. If any switch in this class uses two of them as separate case labels, the build fails on a duplicate case. I have to go through the switches. Because SearchPanel2 is partial, these private names also share scope with the other partial file's aliases, such as MENU_STATE_* and SEARCHMODE_*, and with the class's own STATE_* constants. None of them may collide.

Other parts of the project need the same treatment. The other SearchPanel2 file compares error codes against AbstractManager.TICKET_RC_SUCCESS and uses this project's Str ids, and LocalPanel2 gets its own alias block. The remaining undefined names may also reach into files I have not touched yet, so the whole project has to build before this counts as done.

Tests should pin down the behavior that depends on the new mappings. With 10 results per page, item 23 should store a page start of 21, and item 0 or an empty list should store 1. A grid view with no item chosen should use a count of 0. A landing page with no content, whose ticket carries the NETWORK flag, should show the refresh entry and register the panel as the ticket listener. A ticket without that flag should do neither. The set-content and watchlist screens should render in the selection-list style, and an item tap with no share mapping should do nothing.